The course-view reporting helper in the view-model base class names its exception parameter `cvnfe`, an opaque abbreviation that makes the method harder to read and doesn't fit the naming used elsewhere. Rename the parameter to something descriptive so the code reads clearly. Behaviour must stay identical: the same custom-data keys are sent and the same exception is tracked.

`ReportCourseViewNotFound` takes a `CourseViewNotFoundException` named `cvnfe`. From it the method builds a dictionary with `ViewType`, `SiteId` and `ResolutionId`. It adds `BayId` and `BayName` only when `Bay` is non-null, and `HitAreaId` only when that is non-null. It then passes the exception and the dictionary to `TrackHandledException`. The abbreviation is just the initials of the type name and adds nothing. A plain `exception` is clearer, and since the method handles only this one exception, no more specific name is needed.

This is a pure rename inside one method body. Every use of the old name has to change: the dictionary initializer, both null checks, the adds and the final tracking call. Callers probably pass the argument by position, so they should be unaffected. Still, I need to search for any caller using the named argument `cvnfe:`, because a rename would break that. Existing tests should pass unchanged. If coverage exists or is added, it should pin down that the optional keys appear only when `Bay` or `HitAreaId` is present.